The DEM reprojection dialog misbehaves around a running reprojection. Pressing Cancel mid-run closes the dialog straight away while the engine may still be writing the target raster. When the engine later stops, the close is attempted from the worker thread. Separately, the OK button's state can go stale after the target filename is filled in, so OK may not enable once a geographical grid has been reprojected. Cancel should stop the engine, leave no target raster, and return Cancel. OK should enable only once the reprojected raster is ready.

In cancelBtn_Click I set DialogResult = DialogResult.Cancel before checking _reprojectionThreadState. On a modal form, assigning DialogResult closes the dialog, so the Running branch, which only means to raise a flag for the next progress event, never gets to keep the form open. The fix is to assign the result only in the else branch, next to Close(). When a run is cancelled, the form closes later through Close(). A modal form closed that way should report Cancel anyway. The progress-event path that sees stopThread and the Canceled state currently calls Close() directly. That handler probably runs on the reprojection thread, so I marshal the close with BeginInvoke rather than touching the form cross-thread.

Where the default target filename gets written into targetRastertextBox, nothing refreshes the buttons. I call SetOkCancelStates() there so OK reflects the current data. Tests should cover two cases. First, for a geographical grid, OK is disabled before reprojection, and clicking it once the target file exists returns OK with HasReprojectedTargetRaster set. Second, on a larger grid, clicking reprojectButton and then cancelBtn returns Cancel, with no reprojected raster and no target file on disk. GeographicalSource needs size parameters for that second case.